When EDMD is switched on in the options dialog of a running program, messaging does not start. Only a form created the way the CAD add-in creates it listens for incoming EDMD messages. Turning the option on should take effect at once, with no restart. An incoming change message for an open board should then ask the user, naming that board correctly, and merge on Yes.

Today the J6 test only passes because it builds frmCWMain(False) the way the CAD add-in does, which starts EDMD messaging at construction. Nothing in the options handler re-evaluates messaging after the dialog closes. It sets up the library again with objDatabase.SetupCWLibrary, which the comment notes happens even after Cancel. I plan to call ResetEDMDMessaging right after that library setup, so the UseEDMD option is re-read on every close of the dialog. That also means Cancel, or turning the option off, gets applied consistently. Hooking only the OK path would miss state already changed by the dialog.

A second problem shows up once the prompt is checked. A change message holds no BOARD_OUTLINE item, so boardName comes out empty and the question names no board. The board folder the file lies in names the board, so I fall back to that directory's name. The test starts with UseEDMD = False and a plain NewMain. It ticks "Use EDMD" in the options dialog and presses OK. It then asserts the merge, a single MDI child, no pending answers, and that the prompt equals langStr(1358, "PCB1").